When a player types the ghost, crash test dummy or Syrelor code in private chat and the matching template is missing, nothing visibly changes. Yet the player silently loses Cynetra mode, and Cynetra's travel-phrase handling stops working. A code that fails to apply a new form should leave the current form, Cynetra included, exactly as it was. Only a form that actually takes effect should replace Cynetra.

Right now each of the ghost, dummy and Syrelor branches sets `cynetraActive` to false as soon as `IsGhostCode`, `IsDummyCode` or `IsSyrelorCode` matches the trimmed draft. It does this before checking whether `ghostTemplate`, `dummyTemplate` or `syrelorTemplate` is non-null. If the template is null, no visual is instantiated and `ReplaceVisual` is never called, so the player keeps the Cynetra look. But the flag is already false, so `HandleTravelCommand` no longer applies its phrase rule. The visual and the flag end up out of step.

The fix is to move the reset into each non-null template block, so it only happens alongside the actual visual swap. I'll reword the comment to say "any other form that activates". I also want to check whether other form branches later in the method, or in other code, clear `cynetraActive` the same way before their template check, and treat them the same. A test should set Cynetra active, null out one template, enter that code, and assert that `cynetraActive` stays true. With the template present, the flag should go false.